Several spots in MathThreeGame are hard to read because of leftover naming. The background scaling code uses variables with a stray "2" suffix even though there is no first set. The shuffle loop uses cryptic names like is_ctr and cr. setVar names a local variable "var", which shadows the keyword and confuses readers. The slot-snapping code spells out UnityEngine.Animation for no reason. I want these cleaned up so the code reads clearly for whoever maintains the game next. Behaviour must stay exactly the same: same scaling, same shuffle, same tile placement and label capture.

At the start, the code finds "SpriteBackground", gets its tk2dSprite and reads the camera's orthographic size and aspect. It then scales both the background and "PanelUp" to wScreen / 1.3f wide and ortSize high, with the camera's orthographic size as the third component. The locals are named layerBackground2, layerBackgroundSprite2, ortSize2 and wScreen2. Nothing in this part of the method uses the same names without the suffix, so the "2" looks like an accident. I will drop the suffix. Before I do, I need to check the rest of that method to make sure no later local named layerBackground, ortSize or wScreen already exists, because reusing one of those names would not compile.

The shuffle fills randomList with rejection sampling. It draws an index from Random.Range(0, sExampleList.Length), scans the whole array for that index, and stores it only when it is not found. I want to rename is_ctr to filled and cr to candidate, since those names say what each one is. One edge case worries me. The scan covers the entire randomList, including slots that are not filled yet. If those slots start at 0, a drawn 0 would be seen as already used, and the loop could never finish. That depends on how randomList is set up earlier in the method, and I still need to look. This task is only about renaming, though, so I will leave the loop's logic exactly as it is and not change behaviour at the same time.

In the slot-snapping code there are four blocks, one each for objA, objB, objC and objOperation. Each one moves the tile into the slot and plays its Animation if one exists. All four call GetComponent<UnityEngine.Animation>(), but the declared type is already the plain Animation. Using the short form in both places keeps them consistent. This is only safe if Animation resolves to UnityEngine.Animation in this file. The declaration on the same line already relies on that, so the short generic argument resolves to the same type.

setVar compares the button's position with each slot's position and copies the text of the child tk2dTextMesh into var_Operation, var_A, var_B or var_C. Its local is named "var" and is declared with "var". That compiles, because var is a contextual keyword, but it is hard to read. I will declare it explicitly as tk2dTextMesh and name it label. The truthiness check if (label) still uses Unity's implicit bool conversion on the component, so the null and destroyed-object handling stays the same.

I am not changing behaviour anywhere: there are no new fields, no new methods, and no change to any expression other than its identifiers. I also considered pulling the four repeated Animation blocks and the four setVar branches into helpers. That would be a bigger structural change and would mix refactoring into what should be a pure rename, so I am leaving it out.

There is not much for a test to check here, beyond the build succeeding and a quick play-through. The background and panel should scale the same as before, using the same wScreen / 1.3f and ortSize expressions. A tile dropped on a slot should snap and animate. The answer variables should pick up the button text. Every example should still appear once in the shuffled order, with the same caveat as before about the shuffle loop.